The setup tests change real shop settings on the shared test server and never put them back. After a run, the shop name and city, the first sales tax rate and the EPA fee settings keep whatever the tests wrote, so other tests and later runs meet altered data. Each settings test should leave the rows it touches as it found them. The setup tests should also share the common base that the other form test classes use. Separately, the EPA fee test checks the wrong column for the "Amount" value.

The settings tests open the general settings form, type values, click save and then read the tables back. GeneralSettings_SavesTheShopInformation writes Company and City on shop_information. The sales tax test writes Tax1 on the same row. The EPA fee test sets Method, CalculateOn, Amount and possibly the min, max and auto-apply fields on the EPA row of shop_fees. Nothing restores any of this afterwards. Shop tax feeds the tax checks in the estimate tests, so a leftover 7.125 rate can probably change their results depending on the order the tests run in.

I want each test to snapshot the columns it changes before it opens the form, and to restore them when it ends, even when an assertion fails. A disposable scope with `using var` does that: Local.Keep(table, where, columns...) saves the current values and writes them back on dispose. Listing the columns means only what the test touches is restored. The where clauses match how the tests find their rows, "id=1" for the shop and "Code='EPA'" for the fee. If there can be more than one EPA row, the restore has to agree with the assertion's ORDER BY FeeID LIMIT 1, and I still need to check that. SetupTests also moves onto FormsTest like EstimateTests, CannedJobsTests and ListsTests, so the form cleanup they share applies here too.

The EPA assertion reads Method, but the "Amount" that the actual-amount radio button stores is probably what CalculateOn holds, so the check should read CalculateOn. A useful check is that running the settings tests twice, or before the tax-sensitive estimate tests, gives the same results, with the shop row and the EPA row unchanged afterwards.